The age's Years value is becoming nullable, for a patient whose age cannot be worked out. The two creatinine eGFR ratio configurations, the standard one and the one with the 1.212 factor, feed it straight into the age clamp and no longer build. A missing age should go through the same at-least-one-year clamp as a very young patient, so the ratios still compute.

Today both eGFR ratio lambdas pass order.Patient.Age().Years straight into Math.Max(..., 1) and raise the result to the power -0.203. That clamp keeps a patient under one year from hitting Math.Pow(0, -0.203), which is infinity. Once Years is an int?, Math.Max has no matching overload and the expression stops compiling. I could return null when the age is unknown, as these lambdas already do for some missing inputs. But the sibling helper that computes the same formula already clamps the age, and it needs the identical fix, so I keep both consistent: coalesce to 0 with ?? 0 and let the existing Math.Max turn that into 1.

Other callers of Age().Years probably need a look too. Tests should pin down three cases for both configurations and the sibling helper:
- A null Years gives the same value as age 1.
- Age 0 still clamps to 1.
- Creatinine 1.0, age 50, male still gives about 84.1, or about 101.9 with the 1.212 factor.